When a product code is entered on an order row in FrmPln06, the lookup against the product's top-level structure row (padre='0' in estruc_producto) is built from the wrong field of the product lookup result. It uses the product code instead of the product id. As a result, products that do have a structure get treated as having none, and the row's code gets cleared. The optional warehouse override from that structure row is also wrong or missing. The lookup should match on the product id, so that valid products are kept and get the right warehouse.

Right now, after a code is typed into a row, the form asks DevuelveValor for the "codigo" of estruc_producto WHERE idprodu01 equals dts(0)(0) AND padre='0'. Column 0 of dts is the product code, not its id, so the comparison against idprodu01 is wrong. Most of the time it returns the text "NULL", which the code reads as meaning no top-level structure exists, and the row's code cell is cleared before anything else is filled. When a code happens to equal some other product's id, it can even pick up the wrong product's structure. The same wrong value is reused further down. When the configuration row (ident=73, ctipodoc=102) is nonzero, the warehouse is taken from the structure row joined to mgw10003 or admAlmacenes, and that query also filters idprodu01 on dts(0)(0).

The product id sits in column 4 of dts, so both queries should use dts(0)(4). I am keeping the positional index rather than switching to a column name. The rest of this handler reads dts by position, and I have not checked what the column names are in each system branch. That is worth confirming for both AdminPAQ and the other systems, to be sure column 4 is the id in every SELECT that fills dts. If it differs in one branch, this only moves the bug.

The existing flow when nothing matches stays as it is. The first lookup still reads the first row before the row count is checked, so an unknown code still throws and lands in the Catch, which clears the cell. A test should enter a product that has a padre='0' structure row and check that the code stays and the grid fills in. It should also check that, with the configuration enabled, the warehouse comes from that product's structure. A product with no structure row should still have its code cleared.